The converter helpers no longer build against the updated API.Globals angle-unit enum: the label method still checks for the degrees member under its old name, which the enum now calls AngleUnit_Deg. The length and angle string conversions should also be callable directly on a value, as in value.ConvertToSelectedLengthUnitAndToString(), so call sites elsewhere in the project read naturally. Existing static calls must keep working, and each method's output, including its null handling, must stay the same.

ConvertToSelectedAngleUnitAndToStringForLabel picks its suffix by comparing MPSettings.AngleUnit with API.Globals.AngleUnitType.AngleUnit_Degrees. Degrees and ArcSec get their own suffixes, and anything else falls through to " (Rad)". The API.Globals types are being reorganised, with other enum members renamed and many files gaining using directives for API.Globals, and the degrees member is now AngleUnit_Deg. The fix is just the new name in the comparison. The branch logic stays as it is, so a degrees setting still takes the first branch and does not fall through to radians.

Callers want the length and angle conversions as extension methods. I will add the this modifier to the first parameter of both overloads of ConvertToSelectedLengthUnitAndToString and of ConvertToSelectedAngleUnitAndToString. This is the smallest way to get fluent calls: the signatures keep the same parameters, and Class.Method(value) calls still compile. Extension methods need a non-generic, non-nested static class, so I still need to check that the containing class is static. Because the receiver is object, these methods will show up on every value wherever this namespace is imported. That is acceptable for a converter namespace, but I am not adding a typed overload alongside them. I am leaving the ForLabel method as a plain static method, since nothing asks for it to change.

Null handling is the edge case. The single-argument length method returns an empty string for null, and extension syntax still passes null in as the receiver, so value.ConvertToSelectedLengthUnitAndToString() on a null value should still return empty rather than throw. The other methods call GetType on the value and throw on null, as before.

Tests should cover four things: a degrees setting produces the degrees label suffix; the null-to-empty behaviour works through extension syntax; the precision overloads give the same strings whether called as extensions or statically; and the static call form still compiles.